In Inference, choosing a checkpoint gives no way to browse local models. It also does not warn when the model's workflow needs companion files, such as a VAE or text encoders, that aren't installed. Users want a model picker, plus an offer to download any missing companions with their sizes shown before generating.

Today the model card only falls back to whatever names the ComfyUI server reports. I'm giving ModelCardViewModel an IServiceProvider and a PickModel command. The command resolves ModelPickerDialogViewModel, sets SelectedModelName to the chosen model's relative path, and then hands off to DownloadMissingModelsViewModel.OfferMissingAsync. That flow, along with the single-file DownloadResourceViewModel, gets its view models from the container rather than being constructed with new. Without that, their ITrackedDownloadService and IModelIndexService dependencies would have to be threaded through the inference view models by hand. This registration block is where the Civit dialogs already live, so I'm adding the three view model and dialog pairs there as transients.

Transient matters here. Each opening needs a fresh selection state and a fresh item list, because AddItem appends to Items, and a singleton would collect items from one opening to the next. The dialog views probably also need to be resolvable for the View attribute lookup. That still needs a check against how GetDialog finds its view. A test should resolve each view model twice from the built provider and get non-null, distinct instances.